Firmware updates from the device configuration screen fail on ordinary Intel-HEX files. The parser handles each record by looking for the next ':'. The final record in the text has no ':' after it, so cutting it out fails, whether that record is a data record or the end-of-file record. Any image that ends without a further ':' never reaches the device. The whole HEX text should parse, with the last record read up to the end of the text. A full update should then send the image, and the device should restart reporting the new version.

The parser starts with position at -1. On each pass it finds the next ':' after position and, once position is valid, cuts the record from position up to that next ':'. The loop runs while position is at most the text length. When no further ':' exists, IndexOf returns -1, so the length given to Substring is negative and it throws. The existing comment claims the end-of-file record keeps the loop out of that case. As far as I can tell, though, the Substring comes before the ":00000001FF" check. So an end-of-file record that closes the text would be cut the same failing way before it could stop anything.

The fix is to treat a missing next ':' as the end of the text, so the last record runs to hexText.Length. The loop condition then becomes strictly less than the length, so the pass that reaches the end stops cleanly. I prefer this to demanding an end-of-file record or a trailing ':'. Real files are not always that tidy, and the fields are read at fixed offsets from the ':' anyway. Trailing line breaks inside the cut record do no harm. The end-of-file check stays as it is: records after it are still ignored. I will shorten its comment, since the loop no longer depends on it to end.

Edge cases matter here. A final record followed by "\r\n" still works, because the offsets are fixed. A text with no ':' at all should leave the loop after the first pass without cutting anything. The address handling probably already covers an extended linear address record (type 4) raising the base, and an unfilled image staying at 0xFF. I want a test to pin both down rather than assume them.

I will add two tests that reach frmDeviceConfig's private _firmwareFile, firmwareUpdate and _firmwareRAM through reflection. The first is end to end. It starts the simulated device, connects a HazelnutDeviceMonitor, and runs firmwareUpdate on its own thread, since the update blocks until the monitor has sent, verified and started the image. The text carries a "SwVersion=<F0541>" marker and a data record holding it. The test then expects device.Firmware to read "F05.41", and a fresh HazelnutConnectionEthernet to open and report 541. The second test builds the screen uninitialised, with no agent, and feeds it a type 4 record with data 0,1 followed by a data record at 0x0010. The text has no end-of-file record, so it ends on that data record. The test checks that 0x12 and 0x34 land at 0x10010 and 0x10011, and that 0x10012 is still 0xFF.

That second test relies on firmwareUpdate parsing before it touches the agent, and returning without failing when no agent exists. That behaviour probably needs a look in the screen itself. The version extraction and the monitor's send-and-restart path in the other files also need checking, so that the first test's expectations match them.